Reward type checks in the Lotto UI compare against bare numbers: 0 for chips, 1 for tokens, 2 for cash. This makes branches such as the chips/cash display logic hard to read and easy to get wrong. These checks should use shared named values, so the meaning is clear and stays consistent across every screen.

This reward item view picks its layout by testing m_RewardVO.Type against literals. When the type is 0 it hides IWEIcon and CashDisplay and writes Quantity times m_Mod into PrizeLbl. When it is 2 it turns IWEIcon and CashDisplay on. Another view does the same work on m_DataVO.RewardType. There, a comment explains that 0, 1 and 2 mean chips, tokens and cash, and a cash check adds the dollar sign. Each site repeats those numbers with nothing linking them.

I will use one set of named constants, RewardTypeConstants with CHIPS, TOKENS and CASH, and swap them in at every comparison. I am not turning the type into an enum because the VO fields are numeric and probably come from serialized data. Changing their type would spread well beyond the UI. Behaviour must stay identical: the constants must equal 0, 1 and 2, and types outside those values must still match no branch. A test should check those constant values and confirm that each type still selects the same display.